Saves break in three ways. On a machine whose locale writes numbers with a decimal comma, saved colours and positions come back wrong or fail to load, because the comma also separates the components. The driver's gender can change without the driver being marked as needing a save, so the change can be lost. Vehicle part lists pick up an extra empty entry each time they are saved and loaded again, so they keep growing. Saves should round-trip exactly, whatever the locale and however many save/load cycles happen.

The serializer writes a Color as four channels formatted with "0.000" and a Vector3 by concatenating its floats. Both join the values with commas, and both format under the current culture. Loading splits on ',' and calls float.Parse, also under the current culture. With a decimal-comma culture, 0.875 is written as "0,875". The split then yields too many pieces, and the parse reads the wrong values. The fix is to format and parse these floats with CultureInfo.InvariantCulture. I prefer that to changing the separator: existing saves made in a dot-decimal culture keep their format, and the comma stays unambiguous. The Color comment in the loader should say this.

StringParameterList.ToString adds a space after every entry, so its output ends in a space. Its own doc comment says that parsing this output back gives an extra empty last entry. A vehicle's parts are probably stored this way, which explains why the list grows on every save/load cycle. I'll join the entries with single spaces and no trailing space. The DriverParameter gender setter writes gndr without calling FlagAsDirty, unlike a normal field change. I'll add the call and remove the line in the constructor's doc comment that records this gap.

For the tests, I need a way to run code under a decimal-comma culture without depending on the test machine's locale. A small helper can clone the invariant culture, set NumberDecimalSeparator to ",", make it current, and restore the old culture in a finally block, so a failing assertion cannot leak the culture into other tests.

The settings test should save in that culture and still get the position (1.5, -2.25, 30) back exactly. The driver test should save and load in that culture and compare skinColor (0.25, 0.5, 0.875, 0.125); each of those has at most three decimals, so it survives the "0.000" rounding. After ClearDirtyFlag, setting gender should make isDirty true. A new test should save and reload a vehicle three times with part 0 set to "FR_RACE". It should then check that the part survives and that GetPart at Database.PartTypeCount throws IndexOutOfRangeException, which shows that no extra entries have built up. I still need to confirm that the settings load itself runs during Restart, and under which culture.